RoomModule keeps its own private constant for the "find a first seat" request, while the protocol already defines the find-seat operations. Callers elsewhere pass bare numbers such as a 0 leave type. Request codes should come from the protocol's own definitions so they cannot drift from what the server expects.

FindSeat sets m_comeInOnSeat and then calls FindSeatEx with FIND_SEAT_NEW, a private byte constant of 1 declared on RoomModule. Its comment says EM_CHANGE_SEAT asks for another table, so the protocol type WP_WPServerFindSeatEx.OP already names these operations. My plan is to pass WP_WPServerFindSeatEx.OP.EM_FIND_SEAT directly and delete the local constant, so the meaning lives only in the message definition. I still need to confirm that EM_FIND_SEAT equals 1 and that FindSeatEx accepts the OP value, or accepts it after a cast, so the bytes on the wire stay the same.

The same cleanup applies to the callers of SendRoomLeft, which pass a literal 0. CommModule and MaJiangGameModule should pass WPServer_RoomLeft._TYPE.Normal cast to byte instead. MaJiangGameModule's MSG_ID_GET_GAME_INFO constant should also give way to MessageCommand.GAME_GET_GAME_INFO. A test should check that FindSeat still sends the first-seat op and that leaving a room still sends the normal leave type.